The Xsi device code reads two strings from the Language class through names that say nothing about them: AppLetter3, which is the "userId" directory filter key, and AppProtocol2, which is the "tel:" number prefix. Anyone reading the dial-string conversion or the directory lookups has to jump to Language to learn what is being passed. The wanted outcome is that these members carry names that say what they hold, with the same values and the same behaviour.

Language already has doc comments: AppLetter3 is "the directory filter on a user's id" and returns "userId", and AppProtocol2 is "the prefix of numbers that are turned into a local dial string" and returns "tel:". The names themselves are unclear and do not match those comments. In this file, the number conversion checks number.StartsWith(Language.AppProtocol2, OrdinalIgnoreCase) before calling AreaProvider.Default.CreateNumber(number, Device.Area).DialString. The enterprise and group directory calls, and the group lookup that uses conn.Props().FixUserId(userId), each build their parameter dictionary with Language.AppLetter3 as the key. I am renaming the members to UserId and TelPrefix. The returned strings stay exactly "userId" and "tel:", so the request parameters and the prefix match do not change.

I could have put the literals inline at each call site. That would throw away the one place that documents them, so renaming in Language is the better choice. The prefix check stays case-insensitive, so "TEL:" still converts as before. Because these are static properties, any other reference to the old names across the project will fail to compile, and the build will find them. I still need to check for string-based lookups of these names, for example by reflection or in resources, since the compiler will not catch those. A test should pin down that UserId equals "userId" and TelPrefix equals "tel:", and that a "tel:"-prefixed number, in either case, is still turned into a dial string.